Choosing a mission currently requires a target first: listing eligible mission types works only per target. The UI needs to know, before any target is picked, which listed mission types a given team and its decoys could take at all. It should list them in the usual display order, or show nothing if the team itself cannot be sent.

Today TypesForTarget runs Validate for every non-Unlisted mission against a specific target. It returns each record paired with its error, using order code 576. Nothing answers the target-free question. Calling TypesForTarget with some dummy target would mix target errors into team eligibility, so I compose the pieces Validate is probably built from. Team(game, side, 576, team, decoys, true) does the order-level team checks; if it reports an error, no mission type applies and I return an empty list. Otherwise each listed record goes through Type(game, r, team, decoys), which covers its masks and team rules, and I keep those with no error.

Results are sorted with OrderBy(MissionRank) so they match the existing display ordering, where unlisted families rank 65. Unlisted records stay excluded as in TypesForTarget. A test should pin three things: an invalid team yields an empty list, a record failing Type is dropped, and the output order follows MissionRank.